In the cloud print task list, the check that decides whether a job shows a print time compares the raw status against the literal 1, and the comment next to it also says "status 1". Express that check in terms of the existing print-status enum, so its meaning is clear and it stays correct if the status values change.

When the view model loads task data, it builds a CloudPrintTaskSingleViewModel for each record. It sets PrintTime from r.print_time only when r.status == 1 and leaves it null otherwise. The same record is already cast to CloudPrintTaskStatusEnum for StatusMessage, so there are two sources of truth: the enum and a bare 1. A reader has to assume that 1 means printed. If the enum is ever renumbered, the two fall out of step without any warning.

I'll compare against (int)CloudPrintTaskStatusEnum.Printed. That keeps the int-versus-int comparison and matches how status is already treated. Casting r.status to the enum and comparing would also work, but it reads less directly next to the existing cast. I still need to confirm that Printed's underlying value is 1, so behaviour stays the same. I'll also reword the comment so it no longer names the number. A test should check that a printed record gets a PrintTime and that records with any other status get null.